On the master settings screens, users cannot reliably add a new row to a master grid. This is most visible on Mono. When a user moves into the empty new row below the existing records, types a value such as a building owner's name and saves, the entry is lost or fails. The grid may throw a constraint error, drop the previous row's input, or show the row twice. Adding a record by typing into the new row and saving should simply work and be written to the master XML file.

Right now the read path gives every column a blank default and adds one empty row when the table has no rows. It then sets `table.PrimaryKey` from `_primaryKeys`, which puts a uniqueness constraint on the DataTable. The new row the grid creates gets the same blank defaults, so it collides with the blank record already there and the constraint throws. The primary key is only needed to check for required values at save time, not for uniqueness inside the table. So I drop the `table.PrimaryKey` assignment and update the `AddPrimaryKey` doc comment to say no uniqueness constraint is placed, and why. The save-time required check presumably reads `_primaryKeys` directly, but I should confirm that nothing else depends on `table.PrimaryKey`.

The second problem is Mono's handling of the pending AddNew row. It calls AddNew twice, cancels the previous row's edit and duplicates the row on commit. Fixing that within the binding flow is a losing game. Instead I override `OnUserAddedRow`. On Mono, when the DataSource is a DataTable, I add a real empty row to the table straight away and make the corresponding grid row current, keeping the same column. While adding the row I turn `AllowUserToAddRows` off and back on, so the grid does not spawn another pending row. The new record then sits at `NewRowIndex - 1`. I don't call the base method in that branch, so UserAddedRow listeners aren't notified on Mono. On other runtimes, or with a non-DataTable source, I pass through unchanged.

A test should open the master settings screen and enter the new row under the blank building-owner record at row 1. It should type "二郎", save, and assert that the XML holds both the blank record and "二郎", with the expected dialog seen.